The coroutine that fades the how-to-play panel in and out is hard to read. Its flag is called `isTrue`, which says nothing about what it controls, and the final visibility step uses a redundant conditional. I'd like it clearer so the fade logic is easier to follow, with behaviour unchanged.

`HowToPlayAnim` takes one bool that decides the direction of the fade. It starts the panel's `CanvasGroup` at alpha 0, activates the panel, and picks start and end alpha from the flag. It loops over `Time.fixedDeltaTime` until `time` reaches 1, then snaps to `endAlpha`. Finally it calls `SetActive(isTrue ? true : false)`. The name `isTrue` hides that the flag means show versus hide, and the ternary just returns its own condition.

I'll rename the parameter to `show` and pass it straight to `SetActive`. Callers start the coroutine by its string name with a positional argument, as in `StartCoroutine("HowToPlayAnim", false)`, so the rename shouldn't affect them. Other callers probably use the same pattern, but that still needs a quick check. A test should confirm two things. With `show` true, the panel ends active at alpha 1. With it false, the panel ends inactive at alpha 0.